In the multi-leg market watch window, the two names the code uses to send a request to the application server do nothing useful. RequestStoreInBackOffice is an empty 100-slot object array rather than something callable. SendData accepts seven untyped optional arguments and always returns Nothing. As a result, requests from this window never reach the server, and callers get back nothing to parse. Both names should send the request to the named servlet with its parameters and values and return the server's reply as a string, the same as the main window's request path.

In frmMultiLegMW, RequestStoreInBackOffice is declared as a field holding an Object array of 100 elements. Any code written as a call to it with arguments either fails to bind or indexes into an empty array. SendData does exist as a function, but all seven parameters are optional Objects and the body returns Nothing. Whatever the window sends is dropped, and reply handling probably sees Nothing and either fails or stays silent. The window expects these names to work as its way of talking to the server, and the main window already has that routine: modMDI.GetDataFromServer.

I want both names to be thin functions with GetDataFromServer's full signature: servlet name, parameter array, value array, then the optional secure flag, delegate, order-book flag and order number with the same defaults. Each one returns the string reply unchanged. An alternative is to rewrite every call site in this window to use modMDI.GetDataFromServer directly. I don't want that, because it spreads edits across the form's logic, and the same gap exists in other forms under other names: callXMLServerAndGetData, RequestData and ExecuteRequest. Giving each form a matching forwarder keeps the call sites as they are and gives every form one consistent fix.

Typing SendData's parameters strictly means any existing call that passes fewer than three arguments, or passes the wrong types, now fails to compile. I need to check those call sites, not assume they fit. Other stub members in the form, such as SendInfoOnRowAdd, stay as they are. A test should confirm that both names hand all seven arguments, including the optional ones, through to GetDataFromServer in order, and return its string result without changing it.